When a plus-device start command sends a step plan that contains a sub-step, the nested sub-step data goes out with the sub-step's own rate mode and capacity. It should carry the host step's values instead. The device needs consistent capacity-based rates across the whole run.

In the step encoder, the sub-step branch calls StepToProt on stepItem.SubStep and sets StartStepID first. Only after that does it copy the host's RateTypee, MultCap and SpecificCap onto the sub-step. The comments there say the sub-step's specific capacity must follow the host. Because the copy happens after StepToProt has filled the nested builder, the builder already holds the sub-step's stale values, such as a SpecificCap of "1" where the host has "2.5". The fix is to do the three assignments before StepToProt runs. I keep the existing mutate-then-encode approach rather than passing the host values through separately, because the copy code is already there and only its order is wrong. One side effect stays as it is: the sub-step object in the plan is still overwritten with the host's values.

For the test, I expose GetStepToProto through a small subclass of CmdStart85 that is built with the BTS85 device type. I set the host to SpecificCap at "2.5", give a sub-step "1", and insert the sub-step into the host's step list. The test then asserts that the nested proto's RateMode and NominalCap match the host.